The data layer's control-input loader no longer builds against the logic-input event types that the device model now uses. It still refers to older member names such as Prerecorded, Unassigned and ZoneControl. Those names don't match the set the rest of the system uses, which has pre-recorded page code, none and zone state. The loader should read each stored input row into the matching event type of the current model, so a saved configuration comes back with every input type as it was saved. It must also stay consistent with how inputs are written.

The loader switches on LogicInputEventType and sends each stored input to a helper. Prerecorded goes to ReadPreRecordedPageCode, Unassigned goes to ReadUnassignedInput and ZoneControl goes to ReadZoneStateInput. ReadZoneStateInput and ReadPreRecordedPageCode also build a DeviceControlInput with those same old members. The device model names these PreRecordedPageCode, None and ZoneState. Other parts of the data layer are moving from Teltetia.Database.Configuration to Teltetia.Devices, so this file is probably failing to compile against that set. My plan is to rename the cases and the constructor arguments and leave the helpers' logic alone. I don't want to keep a private alias or a translation layer, because that would mean two names for one concept.

The risky part is meaning, not spelling. The writer also changes. Its old PageCode branch becomes PreRecordedPageCode, and its old UserPaging branch becomes PageCode. Both insert into PageCodeControlInputDA. The loader has to pair up with that. PreRecordedPageCode should go to ReadPreRecordedPageCode and PageCode to ReadPageCode. Otherwise a pre-recorded input could come back as a user page code, or the other way round. I also need to check that the numeric values behind the new members match what existing databases hold in the type column. The type is probably cast from an integer, so renaming is harmless only if the values line up. Otherwise stored rows would quietly load as the wrong type. This check is on the enum definition, and I still need to do it.

Other code changes along with this: the writer, the output loader's cases, the Activate-to-ControlHandle use in the control-handle update, and the EmergencyStatus default. A test should save one control input of each type, including None and ZoneState with its zones, and load it back. It should then check that the event type and the linked event data are unchanged, especially for PageCode versus PreRecordedPageCode.